The lazily loaded `Lines` collection on an installment is filtered by installment ID alone. When installments of different types share the same ID, lines belonging to another type appear in the collection and corrupt totals and displays. Lines should be restricted to the owning installment's own type.

Today the `Lines` getter builds a probe `INSTALLMENT_LINE`, sets only `INSTALLMENT_ID` to this object's `ID`, and passes it to `LoadBy`. `LoadBy` probably matches on whichever fields are populated on the probe. If so, every line with that ID comes back regardless of `INST_TYPE`. When two installment kinds reuse the same ID, their lines get mixed. The simplest fix that fits the existing pattern is to also copy `INST_TYPE` onto the probe, so the query-by-example filters on both keys. I would not load everything and filter in memory afterwards, and I would not add a separate loader.

Edge cases need a look. The blank-ID path still returns an empty list, and that path is unchanged. If `INST_TYPE` is null or empty on the parent, I need to confirm that `LoadBy` skips unset fields rather than matching on an empty value. The doc comment gets updated to say lines are loaded by both keys. A test should create two installments with the same ID but different types, each with its own lines. It should then check that each installment's `Lines` contains only the lines of its own type.